The Circular Box page under Academics shows its heading and then sits on "Loading..." forever. Nothing on the page ever fetches the circulars or fills the body area, so staff and students opening it from the shell's menu never see any circulars. The page should load and display the circulars in that area, like the other academic pages that fill themselves in the browser.

Right now the page's content placeholder is one static literal: a table with the "Circular Box" title and a divbody element holding the text "Loading...". No script on the page touches divbody, so the placeholder text is all that ever shows. The master, CAPMaster, already puts jQuery, jQuery UI and CAPMaster.js in the header. So the page only needs its own script to fetch the circulars and replace divbody's contents. I am writing that script separately under Scripts/Academic.

I plan to emit a second literal, a script tag for ../Scripts/Academic/circularbox.js, directly after the markup. That puts it after divbody in the document, so the element exists when the script runs, and after the master's header scripts, so jQuery is ready. CourseBranchSemester registers its include through ClientScript, and I could do the same from code. But this page has no server logic of its own, so a plain tag is simpler. The relative path resolves from ~/Academics/, and it still does when the page runs inside capIframe, because the frame loads the page by its own URL. The page also sets __stringResource from ReadStringResource() when it first initialises. I'll set that to null, since the page probably has no resource-based literals anymore. I still need to confirm nothing in the class reads that resource. A test should check three things: the rendered page has the script tag after divbody and after the header scripts, the tag's path resolves, and "Loading..." gets replaced once the script runs.